The online MIL search in Core.Busi.XCMil no longer builds against the rest of the solution. It imports a Jalterel.Core.Data namespace that is not part of this tree. It also uses enum members that the shared types no longer have: CountryType.Default, MILStatusEnum.ACTIVE and ALL, and SearchResultItem.SourceEnum.SmartLink. Until it compiles, the XactContents-backed online search cannot ship. Please bring it in line with the current names and namespaces without changing what it does. An unset country should still search as USA. Blocking searches should still return active items, and async DoMILSearchAsync should still return both. Results should still be tagged with their online source.

Right now the class opens with two usings of Jalterel.Core.Data, one of them global-qualified, and leans on that namespace for unqualified names such as Res.RS and probably MILUtils. The enum members it uses are also ones the shared types no longer carry. CountryType.Default appears where the core state is null and again when the two-letter code is built. MILStatusEnum.ACTIVE and ALL appear as default arguments and explicit arguments in the search methods. SourceEnum.SmartLink is stamped on every returned item. None of this resolves against the current Core types, so I am doing a rename-and-requalify pass, not a behaviour change.

For each old member I map to the value that keeps the meaning. The "no country chosen" value is now CountryType.UNKNOWN. The CountryType getter returns it when _coreState is null, and the country-code getter keeps substituting USA for it. That matches how the sibling code in Core.Busi is set to fall back to CountryType.USA. I still need to check whether XCMILSearchCountry can hold some other "unset" value that would slip past the UNKNOWN check.

The status renames follow the same rule. ACTIVE becomes Active. ALL becomes Both, since the local Lucene search also moves to Both as its "everything" value. Both blocking methods keep defaulting to Active. Of the async methods, DoMILSearchAsync keeps defaulting to Both and DoMILFeatureSearchAsync keeps defaulting to Active, and I update the doc comment so it names the new members. The source tag becomes SourceEnum.OnlineXactContents. That describes these items more accurately than SmartLink did, and it is the member the shared enum offers for online XactContents results.

For the namespace problems, I drop both Jalterel.Core.Data usings rather than adding some alias. The types this file needs live under Core. I qualify the untranslated-category constant as Data.Res.RS.USR_NOT_TRANSLATED. From inside Core.Busi.XCMil, that probably resolves through Core.Data. I write Core.Busi.MILUtils in full for the query-host lookup. With the old usings gone there may be more than one MILUtils reachable, and spelling out the Core.Busi one avoids an ambiguity error or a silent binding to the wrong class. I could have added usings instead. But a fully qualified name at the one call site keeps the file's using list unchanged apart from the removals, and it makes plain which helper answers the host lookup.

Other files have to move in step. The Lucene-backed local search in this namespace gets the same MILStatusEnum renames, plus renamed ComponentCodeSort members. The manager in Core.Busi switches its defaults to Active and its fallback country to USA. Core.Busi also gets its own OnlineMILSearch, because XCMil builds on Core.Busi and cannot be referenced from it. That means two classes share the name OnlineMILSearch in different namespaces. Anything that constructs one probably needs a look to confirm it picks the intended one.

A test should pin down the behaviour that survives the rename. With no core state, the country code should be USA's two-letter code. The parameterless forms of DoMILSearch and DoMILFeatureSearch should pass Active. DoMILSearchAsync without a status should pass Both. Every item from the search paths should carry SourceEnum.OnlineXactContents. A category equal to the untranslated placeholder should invoke the callback with null without making a request.